Event subscriptions in the battle GUI and related code wrap method groups and lambdas in explicit delegate constructions and casts, such as new System.Action<WeaponSlot>(...). This makes the code noisy and harder to read. It should use plain C# method-group and lambda syntax, with identical behavior.

In this file, the code walks weaponSlots and subscribes RegisterLastWeaponSlot to each BattleWeaponSlot's OnHoverOut by building a new System.Action<WeaponSlot> by hand. A matching loop unsubscribes the same way. The compiler already converts a method group to the event's delegate type. Removal still works on a fresh conversion because delegate equality compares target and method, not instance. So writing `weaponSlot.OnHoverOut += this.RegisterLastWeaponSlot` and `-= this.RegisterLastWeaponSlot` gives the same result with less clutter.

I keep the existing comment about hover-out only firing while selectorWasPressed is false. The loop bounds stay unchanged. The same cleanup belongs in the sibling GUI classes and the network code. That includes the melee slot events, the input and HUD broadcaster handlers, and the DOTween OnComplete/OnStart callbacks and DOSetter casts. The FirstOrDefault predicate cast and the casts on the no-op default handlers for OnSlotSelect and onClick also go.

One thing needs care. Dropping a cast on a lambda must not make an overload ambiguous. DOTween.To is the call to check, and I'll confirm it still compiles. No behavioral test is needed beyond checking that subscribe and unsubscribe still pair up, so OnHoverOut stops reaching RegisterLastWeaponSlot after unsubscribing.